The line-segment vertex handler crashes when the first layer in its dictionary has no segments, even though later layers do. Everything that works out the vertex format, stride, bounding box or sphere, or decides whether to rebuild on a view change, reads the first segment of the first layer and assumes one is there. An empty layer is normal, for example one that has just been created or cleared, so this needs to work. Separately, removing a layer does not mark the data as changed, so the vertex buffer keeps drawing the removed segments until something else triggers a rebuild.

Right now every place that needs the vertex kind takes it from the first layer it enumerates. The VertexType and Format properties, RecalculateVerticies, the bounding box and bounding sphere calculations, and the render-time check for FromReference all call MoveNext on an enumerator and then read e.Current.Value2[0].VertexType. Value2 is the List<LineSegment> of a Pair<bool, List<LineSegment>>. The doc comment on VertexType already says that it assumes the first layer is not empty. If that layer exists but its list is empty, the indexer throws an ArgumentOutOfRangeException, even when other layers hold plenty of segments.

The cause is that the code treats "has a first layer" as if it meant "has a first segment". What each of these callers really wants is the vertex type of any segment, because the comments say the first segment decides the struct for all of them. So I'll add one private helper that walks Values in enumeration order, returns the VertexType of the first segment in the first non-empty list, and throws an InvalidOperationException saying no line segments are defined if none exist. All six call sites switch to it. I'm leaving the outer MoveNext checks alone, so each call site still handles "no layers" the same way it does now. The helper only changes which segment gets sampled.

I could skip empty layers inside each enumerator loop instead. That would repeat the same skip logic six times, and in places like RecalculateVerticies the enumerator is also used for other things, so moving it forward there could cause trouble. A separate helper that runs its own foreach over Values keeps the existing enumerators untouched. The cost is a second short enumeration, which is small.

There are edge cases. If layers exist but all of them are empty, the outer MoveNext still succeeds and the helper now throws a clear InvalidOperationException where the indexer used to throw. That is better, but callers such as the render path may still want to skip drawing in that case, and I should check how rendering and the bounding calculations react before relying on it. The helper ignores the visibility flag in Value1 on purpose. It matches the old behaviour of sampling the first layer whether it is visible or not, and the vertex struct should not flip just because visibility is toggled. Enumeration order is dictionary order, the same order the old code used, so when the first layer is non-empty the result is unchanged. I'll also update the doc comments on VertexType and RecalculateVerticies to say "first non-empty layer".

The second problem is in RemoveLayer. It calls Remove(layer) and then does nothing else, so _dataChanged stays false and the render path keeps the old buffer with the removed layer's lines still in it. I'll call OnDataChanged(this, EventArgs.Empty) after removing. I assume that handler sets _dataChanged the same way it does for other changes, but I should confirm that it does, and that removing a missing key does not cause a harmful rebuild.

Tests should cover a handler whose first layer is empty and whose second layer holds Absolute segments. VertexType should return PositionColored, and the Format and bounding computations should not throw. The same setup with FromReference or relative segments should pick TransformedColored. A handler whose layers are all empty should raise InvalidOperationException. A test should also remove a layer after a render and check that the next render rebuilds the buffer without the removed segments.